The DragDropControl_E2 class and its companion code are very hard to read and maintain. The pre/post event handler fields carry opaque names such as anv, anw, anx and aoa. The chain-of-command helper entry points are called con and coo. The call-stack bookkeeping is spelled differently from file to file (__beginCoCEvent, getCoCCallStack, GetAccurateCoCCallStack, and so on).

Every field and helper should have a descriptive name that states its role, and one naming scheme should be used across all parts of the class. Runtime behaviour must stay exactly the same: handlers fire at the same points and chain-of-command nesting is tracked as before.

Today each public method of DragDropControl_E2 follows the same shape. RefreshDocuContext, applyBuild and setFormName each check a pair of delegate fields, anv/anw, anx/any and anz/aoa. If either field is set, the method builds an XppPrePostArgs. It invokes the first delegate before the body, copying arguments such as _controlName in and back out. After the body it switches the same args object to Post and invokes the second delegate. The chain-of-command wrappers take a per-method stack from __beginCoCEvent, push, and call DragDropControl_E2CoCHelper.con or .coo. They then pop and call __endCoCEvent once the stack is empty. The constructor starts with __InitFields. Nothing here is broken. The problem is that the names say nothing: it is unclear which field is the pre handler, and con and coo give no hint that they dispatch applyBuild and setFormName.

The inconsistency makes it worse. The same stack-handling concept is spelled __beginCoCEvent/__endCoCEvent in this file, getCoCCallStack/releaseCoCCallStack in the attachDocument code, and GetAccurateCoCCallStack/RemoveCurrentCoCCallState in the parm accessors. Anyone following a chain-of-command call through the class has to learn three vocabularies for one mechanism.

My plan is a pure rename. Handler pairs become preEventHandlerNN and postEventHandlerNN, with the index kept per method: 05 for RefreshDocuContext, 06 for applyBuild, 07 for setFormName. The other files follow the same pattern, with 08 for attachDocument and 16 for OnUploadCompletedE2. The stack pair becomes getChainOfCommandStack and removeChainOfCommandStack everywhere. Helper dispatchers take the name of the method they serve, field initialisation becomes InitializeFields, and parmFormNameBody becomes parmFormNameImpl. I considered naming handlers after their method, like preRefreshDocuContext, but the numbered scheme keeps the pattern uniform. I also considered adding forwarding aliases for the old stack helpers. I rejected that because it would leave several spellings alive, which is exactly the problem I am trying to remove.

The risky part is keeping each pre/post pair matched. The post block uses preParms without a null check. It relies on the guard "pre != null || post != null" having created that object. So the guard, the pre call and the post call must all use the same index. If one of them drifts, the result is a null dereference or a handler that silently never fires. Some comments name the fields, such as the one explaining why var_xppPrePostArgs is not null. Those need updating too, so they do not point at names that no longer exist.

Several other places have to change with this, and I still need to check each one. The delegate field declarations themselves must be renamed. Whatever subscribes handlers to these fields must be updated. The members of DragDropControl_E2CoCHelper must be renamed, including applyBuild, setFormName and overrideDocuType. The definition of the stack helpers on the base, and of the field-initialisation method, must also change. Any reflection or string lookup of the old names would break silently at runtime rather than at compile time, so I will search for the literal old identifiers.

For tests, I want to pin down behaviour rather than names. A subscribed pre handler on RefreshDocuContext should still run first, and a _controlName it changes should reach both the body and the post handler. Post handlers on applyBuild and setFormName should still see CalledWhen set to Post on the same args object. With only a post handler registered, the method should still run without error. Nested chain-of-command calls to applyBuild and setFormName should leave the stack state cleared once the outermost call returns.